Several public method names in the preference selection screen and the classes it calls are misspelled or oddly capitalised. Examples are ScoreManager.GetInsTnce, GameManager.ActivatingEnvironMent, BuyEnvironMent, and ChKenvironMentLockingCondition, whose name says "environment" although it also handles balls. These names are hard to find by search, easy to mistype, and misleading. They should be spelled correctly and consistently, and the locking check should have an accurate name, everywhere they are used. The game must behave exactly as before. In particular, saved purchases and scene data must keep working.

PreferenceSelection drives the screen where the player picks an environment and a ball. On entry it fetches GameManager.instance and the ScoreManager singleton through ScoreManager.GetInsTnce before calling AssignText, because AssignText indexes the environment and ball arrays. Every arrow press then calls ChKenvironMentLockingCondition and AssignText, and the environment arrows also call GameManager.ActivatingEnvironMent. A purchase goes through BuyEnvironMent or BuyBall. Each deducts tickets, writes an "isEnViornment…Available" or "isBall…Available" flag with UpdateIntDataInDevice, sets the in-memory flag, and refreshes the UI. Nothing here is functionally broken. The issue is that the names are misspelled and mis-cased, so searching for "Environment" or "GetInstance" misses them and new call sites get them wrong.

The locking method deserves more than a spelling fix. Its doc comment and body test both _Environment[_EnVironmentNo]._IsAvailable and _Ball[_BallNo]._IsAvailble, and it is called from the ball arrows and from BuyBall as well as from the environment paths. A name that only mentions environment is inaccurate, so I will call it ChkLockingCondition. That keeps the existing Chk prefix convention seen in ChkPostEntryAnimation and ChkForHeighestScore rather than inventing a new style.

This is a pure rename, so callers across the project have to move in step. GetInsTnce is called from MainMenuScreen, AddPowerUpScreen, GameOverScreen, MoreTicketScreen, InputManager, BallHandler and GameManager itself. ActivatingEnvironMent lives in GameManager. While I am in GameManager and ScoreManager, I will fix the neighbouring misspellings too, each with its callers updated: BallGenerartor, ChkForHeighestScore, SelectNotiFication, mVTapPodition, InitalizeDataFromDeviceFirstTime, SeTEnvironMentCondition, PopupManger's CleareList, and the misleading pid parameter on the Update*DataInDevice helpers, which is really the value. The compiler catches any missed C# call site.

What I deliberately leave alone matters as much. The PlayerPrefs key strings such as "isEnViornment" + number + "Available" stay byte-for-byte identical. Changing them would make previously bought environments read as locked on existing installs. The same goes for public serialized fields like _EnVironmentNo, _PurChasingCost and _IsAvailble: Unity stores inspector values by field name, so renaming them without migration attributes would probably drop configured data in scenes and prefabs. Those fields can be addressed separately if wanted, but not in a rename sweep meant to be behaviour-neutral. Class names like PopupManger also stay, since renaming a MonoBehaviour type touches script assets.

The risk the compiler will not catch is string-based references. Public methods like BuyEnvironMent or ChKenvironMentLockingCondition could be wired to UI buttons as persistent calls in a scene or prefab, or invoked via SendMessage or Invoke with a string name. Those bindings would silently break after the rename. I still need to search the scene and prefab assets and the code for string uses of every old name before finishing.

For verification, the project must compile with no remaining references to the old names. Behaviour should be checked manually or in a play-mode test. Buying an environment must still deduct _PurChasingCost and persist the same key. After a restart that environment must still be unlocked. The arrows must still hide at the array ends and refresh the lock state. A pre-existing save with unlocked items should load unchanged.